The gradient on the raw input bar uses two colour variables whose names say the opposite of what they mean. The dark grey is called "active" and white is called "inactive", yet white marks the part of the input that falls inside the min–max range, and grey marks the parts below min or above max. Anyone reading or changing this code is likely to get it backwards. The names should describe what each colour stands for. The bar must look exactly the same as it does now.

The code builds a horizontal LinearGradientBrush for RawInputBar. It starts with the grey colour at offset 0.0. When the outer condition holds, it adds a hard switch from grey to white at s1 = min / RawInput. If RawInput is also above max, it switches back to grey at s2, provided s2 is greater than s1, and then ends grey at 1.0. Otherwise it ends white at 1.0. When the outer condition fails, the whole bar is grey. So grey always means out of range and white always means in range. The names colorActive for the grey and colorInactive for the white invert that.

I will rename the two locals to colorOutOfRange and colorInRange and change every use. I won't swap the colour values to fit the old names, because that would change how the bar looks. I also won't choose names tied to a particular look like grey and white, because a future restyle would make those wrong as well. These are locals, so nothing outside this method depends on the names. Even so, I want to check whether any comment, tooltip or style resource elsewhere still describes the colours as active and inactive.

Nothing changes in behaviour. Every stop gets the same colour at the same offset on every branch, including the branch that skips the s2 pair when max is not above min. A useful test builds the brush for an input below min, one between min and max, and one above max. It should check that the gradient stops come out in the same order, with the same offsets and colours, both before and after the rename.